If the PlayableTest component is disabled and then enabled again, it stops working. Disabling destroys its playable graph, and Start never runs a second time, so Update keeps using a graph that no longer exists. Re-enabling should give a working graph again.

Right now Start builds m_PlayableGraph once and OnDisable calls Destroy on it. Unity calls Start only once for the life of the component, so after a disable and enable cycle nothing rebuilds the graph, and Update runs against an invalid one. The doc comment above OnDisable already says as much. The fix is to rebuild in an OnEnable hook. The simplest way is to call Start from there when m_PlayableGraph.IsValid() is false, and not copy the setup code. On the first activation Unity calls OnEnable before Start. OnEnable would build the graph first and Unity's own Start call would then build it a second time, so Start has to return early when the graph is already valid.

A related edge case is that calling Start again also repeats the Debug.Log lines on every rebuild. That is acceptable for a test script. I will update the comment to say the graph is destroyed on disable and rebuilt on enable. Anything else in Start that is not idempotent probably needs a look. A test should toggle the component off and on and check that the graph is valid and playing. It should also check that the first enable creates exactly one graph.